The native interop structs sit in the global namespace under the same names as the managed wrappers, so the OMNEO neighbor discovery memory statistics wrapper has to reach its native counterpart through a bare global:: name. Now that the native types belong to a dedicated OcaNative namespace, this wrapper still points at the old global location and no longer matches them. The wrapper should use the native struct in its new namespace everywhere it touches it, and construction, copying, serialization and pointer conversion should behave exactly as before.

Today this wrapper refers to its native struct as global::OmneoNeighborDiscoveryProtocolMemoryStatistics in every place it touches native memory. The serialization constructor and the copy constructor allocate 48 bytes with Marshal.AllocHGlobal, cast the block to a pointer of that type, and call the static Construct on it. The serialization constructor passes eighteen values cast to ushort and bool. The copy constructor passes source.m_native. The same type also appears in the op_Implicit accessor, in the explicit conversion operator from a native pointer, in the protected Native property and in the private m_native field.

The native types are moving into an OcaNative namespace. Other wrappers already refer to global::OcaNative.OcaPropertyDescriptor and global::OcaNative.OcaClassID, and the host interface aliases OcaNative.HostInterfaceNative. Once the native OmneoNeighborDiscoveryProtocolMemoryStatistics lives there too, the bare global:: name stops resolving to it. It also used to share its simple name with the managed class, which is why the global:: prefix was needed in the first place. So I have to point every one of these references at global::OcaNative.OmneoNeighborDiscoveryProtocolMemoryStatistics.

I could add a using alias at the top of the file and write a short name everywhere. I'm not going to. The rest of the file spells out fully qualified names, and so do the neighbouring wrappers with their global::OcaNative.… fields and operators. Keeping the full name keeps this file consistent with them, and an alias would still risk colliding with the managed class name inside this namespace. The edit is purely a rename of the native type. The 48-byte allocation, the null check on target that yields a null constructed pointer, the allocated flag that lets the finally block free the block only when Construct throws, and the ushort and bool casts all stay as they are.

Some of the changed references are public surface. op_Implicit returns the native pointer, and the explicit operator takes one. Any caller in other files that names the old global type in a cast or a declared variable has to move to the OcaNative type as well. I'll search the project for remaining bare global::OmneoNeighborDiscoveryProtocolMemoryStatistics references. The Native property and m_native are protected or private, so only derived classes and this file are affected. I also need to check that both Construct overloads still exist with the same parameter lists on the relocated native type, because the calls depend on them unchanged.

One edge case is the hard-coded size. The allocation uses a literal 48 rather than sizeof of the native type. If moving the native struct changed its layout, this would silently under-allocate. I don't expect the move to change the layout, but it is worth confirming that the OcaNative struct is still 48 bytes.

For tests, I want a round trip through the serialization constructor and GetObjectData. The client and server block counts, the highest-block values and both allocated-dynamically flags should come back unchanged. The copy constructor should produce an equal but independent instance. Converting a wrapper to its native pointer and wrapping that pointer back through the explicit operator should give an equal object. If the test setup permits unsafe code, an assertion that sizeof of the OcaNative struct equals 48 would catch layout drift. A build with no leftover references to the old global type is the basic check that the move is complete.